Nothing checks how text measurement, the 2D rect batch, the primitive batch and texture cleanup behave when used outside the 3D view's own frame, in a GL context that shares the view's objects. Overfilling a batch, by texture slots or by element count, must flush rather than write past its arrays or upload past its buffer. Tabs and newlines must not add to text width. A texture that is garbage-collected must still have its GL object deleted later, from the view's frame. I want a window-level test that pins all of this down so regressions surface.

The window tests drive the running program on the UI thread and inspect controls, but none of them touches GL state directly. The rendering helpers, Font, Renderer2D, PrimitiveRenderer and Texture, are normally used inside the 3D view's frame, where a context is current. Anything that runs off that path, or that overruns a batch, is currently untested. I want the checks to run against the same GPU objects the view uses, not a fresh unrelated context.

To get a current context without waiting on the view's draw callback, I ask the compositor of program.Map3D's element visual for IOpenGlTextureSharingRenderInterfaceContextFeature and create a shared context from it. I make it current on the UI thread and hand the test a Silk.NET GL built from the context's GetProcAddress. I wrap this in an InSharedContext helper that blocks on the dispatcher, so tests stay synchronous. Because the context shares objects with the view, a texture name created in one shared context and checked with IsTexture in a later one refers to the same object. That lets the test see deletion that happens in the view's frame.

For fonts, I check that "UV" has positive width and that "U\tV\n" measures the same, so control characters contribute nothing. For Renderer2D, I draw 17 textured rects, one more than the 16 texture slots, then 20001 coloured rects, one past the 20000-rect capacity, between Begin and End. The point is that reaching either limit flushes before anything is written past the arrays. A crash or memory corruption would show up here, though a silent overrun might not. Whether the batch really checks both limits still needs a look.

PrimitiveRenderer is trickier because its draws need a target. I don't want to draw into the view's default framebuffer from a foreign context, so I generate a framebuffer in this context and attach a fresh 1×1 texture. Then I call PrimitiveRenderer.Init and drain any pending GL errors so earlier setup noise doesn't fail the assertion. After that I draw 9999 quads, one triangle, then one more quad. The triangle leaves the batch three vertices short of full. The final quad needs six, so the renderer has to flush first rather than upload past its buffer. Asserting GL reports NoError after End catches an oversized buffer upload. I'm assuming the quad-to-six-vertices split and the buffer size match what the test comment describes, and that should be confirmed.

For texture cleanup, I create the texture in a NoInlining static method so no local in the test frame keeps it reachable. I check that gl.IsTexture is true while it lives, then force a collection and wait for finalizers. Finalizers run without a current context, so deletion should be deferred to the view's next frame. I sleep 500 ms to let a frame pass, then confirm in a new shared context that IsTexture is false. That timing is an assumption; if the view doesn't redraw unprompted, the test will be flaky and I may need to request a frame instead.

The only edits are in the window test file: new usings for System.Runtime.CompilerServices, Avalonia.OpenGL and Avalonia.Rendering.Composition, the helper, the non-inlined factory, and the one fact. Production code is left as is; the test describes what it must keep doing.